When prizes are entered in the prize dialog, the Preise.dat that OK writes follows the order in which the rows were typed. If someone enters the net prize first and the gross prize second, and ticks "Brutto vor Netto" on just one of them, the prize giving's lists come out wrong. The prize giving expects gross before net within a scoring group and looks only at the group's first record for the gross-before-net and Dionys settings. Saved prizes should work the same whatever the row order and whichever row carries the ticks.

Today Command1_Click in FPreise writes team scoring (Gruppe 2) first, then single scoring (1). Within each group it takes the grid rows in the order they appear and copies each row's BruttovorNetto and Dionys cells into that row's own record. Per the comment I'm adding there, FVierer hands its lists out gross (Klasse 1) before net and reads those two flags only from a group's first record. So a net row typed first ends up ahead of the gross row. A tick placed on a later row is never read.

I'll keep the group loop and nest a pass over Klasse from 0 to 2 inside it. Pass 0 writes nothing. It only ORs the ticks of every counted row in the group into Preis. Passes 1 and 2 then write the gross rows and then the net rows. After each FilePut both flags are cleared, so only the group's first record carries them. Sorting the grid's rows would also fix the order, but it would change what the user sees, and it would still leave ticks scattered across rows. Rows with fewer than one prize in column 5 stay skipped in every pass, so their ticks don't count. Because the flags are cleared after each write, they can't carry over into the other group.

The Siegerehrung test in ErgebnisTests currently fills Preise.dat itself with FilePut and then calls Speicher_Preise. That bypasses the dialog entirely, so it can't catch this. I'll have SchreibePreise open FPreise the way FTag does and answer it through Antworte. It adds the net row first with Brutto vor Netto ticked and the gross row second without it, each with two prizes, and then clicks Command1. The test should still produce the same Siegerehrung output.

The dialog test in TagesdialogTests that reads Preise.dat back now has to expect the gross record first, with True, then the net record with False. The Anzahl values it reads from the database swap to 1, 2 accordingly. That pins down both the ordering and where the flag lands.